The ElreVia framework's namespaces have been renamed from the _3S.ElreVia root to PELTELOR.ElreVia. The composer editor code, including the generic visualization editor, still imports the old namespaces and declares its own classes under _3S.ElreVia.Composer, so it no longer lines up with the renamed framework and will not build against it. The editor should reference the new PELTELOR.ElreVia namespaces and live under the matching Composer namespace, and its behaviour should not change.

GenVisuEditor is an internal partial UserControl that implements IModuleInstanceSubeditor and IPrintableEx. It pulls in about eighteen _3S.ElreVia namespaces, among them Core, Core.Commands, Core.Printing, VisualObject, VisualElement and Devices.ExportVisualization, and it sits in namespace _3S.ElreVia.Composer. The framework root is being renamed to PELTELOR.ElreVia, so every one of those imports has to follow, and so does the namespace declaration. Sibling files in the Composer and VisualEditor areas, such as PersistenceConfigEditor and the module declaration editor, are getting the same rename. Because GenVisuEditor is a partial class, its other part, probably the designer file, has to declare the same namespace. Otherwise the two halves stop being one type.

The one thing I deliberately leave alone is _3S.VisualContentControl. That is a separate root, not under ElreVia, and the other edited files keep it unchanged too. Renaming it blindly would point at a namespace that probably doesn't exist yet. The AssociatedOnlineHelpTopic string stays as it is, since it names a help file path and not a namespace. I'd rather do a targeted replace of "_3S.ElreVia" than a broad "_3S." replace for exactly this reason.

Next I need to check the rest of this file for fully qualified _3S.ElreVia references in the class body. Some sibling editors write DockingPosition and Selection out in full, and those need the same treatment. Resource or designer strings that hold type names also need a look. There is no behaviour to test beyond a clean build. After that, a search for leftover "_3S.ElreVia" across the solution should come back empty, and the visualization editor should still open and print.